The helpers str_con and str_con_dbvender return connection strings for the EDI Center and vendor-profile databases that are written into the code, sa credentials included. Changing server or password means rebuilding. The strings should come from the application's configuration so each deployment can set its own.

Right now str_con builds a fixed string for the GARRETRA_EDI_Center database, and str_con_dbvender builds one for GARRETRA_VenderProfile. Both carry the server, UID=sa, the password, a Max Pool Size of 400 and a Connect Timeout of 600. Several pages don't call these helpers. They inline their own vendor-profile strings, and these point at different hosts. One of them even names a database called VenderProfile without the prefix. I'll read both helpers from ConfigurationManager.ConnectionStrings using the names "EDICenter" and "VenderProfile", and point those inline copies at "VenderProfile" too. That way one config entry governs every vendor connection, and I don't need to route each page through the helper.

What remains is the config itself. Web.config needs both named entries, and the pool size and timeout should carry over into them. If an entry is missing, the indexer returns null, so the .ConnectionString access throws. A test should confirm that each helper returns exactly what is configured, and that a missing name fails loudly rather than falling back to something quietly.